The Tester console program declares DapperQ accessors for User, Image and Message but never creates them, and it has no runnable entry point. It should create each accessor and print which data source and provider the accessor resolves to. That gives a quick way to confirm the mapping configuration.

Today the Program class holds three static fields, p1, p2 and p3, typed DapperQ<User>, DapperQ<Image> and DapperQ<Message>. It has no Main method, so nothing creates them. It also imports Tester.ConsoleTest.DapperQ, its Command sub-namespace and DapperQ_Callbacks. Those namespaces are probably left over from earlier experiments, and I want to drop them so only what the program uses stays. I'll add a Main that creates each accessor and writes one line per entity with DataSource.Name and DataSource.ProviderName, which needs a using for System.

I'm keeping the output plain and in a fixed order, "User:", "Image:", "Message:", so a test can run the assembly's entry point with Console redirected and compare the lines exactly. The entity classes need to exist as EntityBase subclasses in Tester.ConsoleTest. The test host loads its own config file, so tests must point it at Tester.dll.config. Tests should also check that each DataSource type reads its own Name and ProviderName from that config.